The profiler test in DebugMenuTests depends on the profiler's internal bookkeeping: the exact set and order of its sections, an "Update()" total row, and the section store emptying afterwards. It should check only what a user sees. With the profiler on, a frame's section timings appear in the debug overlay. With it off, they stop appearing.

Today ProfilerTimesEachFramesSectionsWhenEnabled reads Priralin.Profiler.sections directly. It asserts the exact key sequence Update/UISystem, Update/SoundManager, PurchasedEvent, Update(). It checks that a label starting with "Update() " is drawn, and that sections is empty one frame after disabling. Any change to how the profiler stores or orders sections, or whether it draws a total row, breaks this test even when the overlay still works. The profiler's internal storage is probably being reshaped, much as other unused members and assertions are being trimmed elsewhere, so the test should stop reaching into it.

I'll assert on GUI.drawn only, and rename the test to say it shows sections. After one enabled frame, some drawn entry should start with "label Update/SoundManager ". The trailing space keeps the prefix from matching a longer section name. I check this while still enabled, then disable, run one more frame, and assert no such label is drawn. That relies on GUI.drawn reflecting only the latest frame, which is worth confirming in the harness.